The kardex report's opening balance is wrong. It can take the row with the largest quantity rather than the latest one, it mixes warehouses, and it skips movements dated the day before the start date. The opening running quantity, average price and total should come from the selected warehouse's latest movement before the start date.

Today the opening query takes the top row of V_Kardex for the article where Fecha is before dtfecha1 minus one day, ordered by 1 desc. Column 1 is CantTotal, so it returns the row with the biggest running quantity, not the most recent. It also ignores the warehouse, so another location's running totals can seed this kardex. And because the cutoff is the day before the start date, that day's movements never reach the opening balance. They also fall outside the listed range. I will filter on Loc_id with almId, which is probably the selected warehouse id, and compare against fecini, which I expect is the start date as yyyyMMdd; that needs a check.

The order becomes Fecha desc, then kard_id desc. Several movements on the same date need a deterministic pick, and the highest kard_id is presumably the last one posted. With no prior rows, the existing zero-opening branch still applies. A test should cover an article with movements in two warehouses and one movement on the day before the start. The opening balance should be the latest row of the chosen warehouse and include that day.